Several identifiers across the project are misspelled or meaningless: for example, a local in the AAC summary is called `aacTransport2`, and there are names like `procesorsList`, `numw`, `refinder` and `rigthBtnDown`. They make the code harder to read and search. They should be given clear, consistent names without changing any behavior.

In this summary method, the "aac" case reads the object type and transport index from `m_configuration`. It turns them into strings through `AacBitrateOptions.GetFormatByIndex` and `GetTransportByIndex`, then formats "{0}: {1} kbps, {2}, {3}". The transport string sits in a local named `aacTransport2`. The "2" only exists to avoid a clash with the integer `aacTransport`, and it says nothing about what the value is. I rename it to `aacTransportName`. That matches `aacFormat` and the same summary code in another file, where I'm also fixing `aacObjectype` and the vague `aacBitrateOptions`/`aacTransportOptions`.

This is a pure rename, local to the method, so the output string must stay byte-for-byte identical. A test that builds a configuration with known aac values and compares the summary against the expected text would pin that down. The PCM branch is untouched. The other renames are locals, private handlers and fields. Event handlers referenced from XAML, like `processorsList_Drop`, probably need their markup updated too, so that still needs a look.